Loading prefab data in GamePrefabStore, and replay files in SaveManager, fails whenever the file cannot be opened for writing, for example when it is read-only, sits in a read-only install location, or is held open by another reader. These files are only ever read, so loading should succeed whenever the files are readable.

Both file-loading paths in GamePrefabStore open the file with a FileStream constructed from only the filename and FileMode.Open. That overload asks for read-write access even though the code just wraps the stream in a BinaryReader and reads (int)f.Length bytes. So any file that is readable but not writable throws on open, even though File.Exists returned true just before. The minimal fix is to request FileAccess.Read explicitly on those constructors. I could switch to File.ReadAllBytes, which is shorter, but keeping the existing stream-and-reader shape keeps the change small and leaves the length-to-int cast as it is. SaveManager reads replay files through the same pattern, so it gets the same fix.

Closing and disposing the streams is a separate concern that probably needs its own look. A test should mark a prefab file and a replay file read-only and check that both still load with the same bytes as before.